The tournament detail screen (bottom buttons, registration cancel, detail-change and authorization responses) no longer builds against the current shared definitions. The success value of the server error enums is now uniformly `no_error`. The tournament state enum lives in the `tour` scope with lower-case members. The multi-day "no step" value and the confirm button type have new names. Several imported namespaces are gone or have moved. This screen needs to compile again and behave as before: success checks, the bottom-button branching by tournament state, prize visibility, and confirmation of registration cancel.

Right now this file assumes the old shape of the shared enums. It compares `err_cd` against `ls._e_err_t.success` in the auth-update, detail-change and game-server responses. It stores `_state` as a bare `_e_state` starting at `None`. It checks `_e_multiday_step.day_none` for prize visibility and accepts the cancel dialog on `E_BUTTON_TYPE.OK_YES`. It also imports `local`, `local_sys`, `RALVEREL.Tourni`, `lcs`, `lcs_mtt`, `UniWebViewDefine` and `webview`. Those names no longer match the definitions the rest of the project now uses. Other handlers being updated alongside show the same pattern: `ok`, `_none` and `err_none` all collapse into `no_error`, and `E_BUTTON_TYPE.OK` becomes `Yes`. So the cause is a rename of shared types, not a logic defect here.

The fix is to follow the renames rather than add aliases or compatibility shims in this file. A local alias for `success`, or a helper that hides the enum, would leave one screen speaking a dialect the rest of the codebase has dropped. The success checks become `no_error`. `_state` becomes `tour._e_state` with `none`, `view` and `play`. The multi-day check uses `_e_multiday_step.none`, and the cancel callback compares against `E_BUTTON_TYPE.Yes`.

For imports, `local_sys` is now reached as a static import of `RALVEREL.local_sys`, similar to how the in-game chat popup now imports `RALVEREL.gcs_play` statically. I'll drop the usings that no longer resolve or are unused. Fully qualified references such as `local.P_Tour_Reg_Info`, `lcs_mtt.P_MTT_Detail_Change_INFO` and `lcs_club` still need to resolve. I'll let the compiler confirm that rather than assume.

The one spot needing real thought is the pre-start test in `DisplayBottomBtn`. It casts `_state` to byte and compares it to the old `booked` value. The comment there says this relies on the enum's numeric order. `booked` is not a member I can use in `tour._e_state`, so the threshold becomes `tour._e_state.play`. That fits the structure: the next branch handles `play`, so everything ordered before it is probably registration-phase. I still need to check the new enum's order, though. If a state such as `view` or some booked-like state sits at or after `play` numerically, it would drop out of the registration branch and the disabled-register-button path for `view` would stop running. The early return for `none` still has to come first, so the default state shows nothing.

Another edge is the byte casts on `res.err_cd` in the auth and detail-change responses. Those only work if `no_error` still has the value the server sends for success, presumably zero. I'll check that the new `ls._e_err_t` keeps it. In `RespDetailChangeInfo`, any non-success still closes the popup. In the game-server handler, only a missing server ends the view, and other errors stay silent. Those paths should not change.

Tests should pin down the visible behaviour. A response with `no_error` must proceed in all three handlers, and any other code must take the existing error paths. `DisplayBottomBtn` should show nothing for `none`. It should show the registration set, with register disabled in `view`, for every state ordered before `play`, and the host-setting set for `play`. Prizes should appear when the multi-day step is `none` or `day_final` and be hidden on intermediate days. Registration cancel should be sent only when the dialog returns `Yes`.